The call-centre desk control no longer builds. It still uses the old spellings for operator states, for the form types it asks the GUI requestor to open, and for the contract and transfer-order sections, and it still takes its call and hang-up button images from project resources that are no longer used. It needs to match the current names and the current shared image list. The status combo, the call/redirect/hang buttons, the caller detail forms and the shift pickers should work as before, with the same labels and the same localization keys.

The control fills cmbStatus with ConsumerStateEnum values as each item's DataValue. displayOperatorStatus switches on the same values, and btnCall_Click tests for the busy state to open the operator switch list instead of dialling. All of these use the upper-case members ACTIVE, INACTIVE, WAITING, IDLE and BUSY. The detail, selection-list and create-person dialogs are opened by upper-case GuiRequestor.FormTypes names. The shift lookups pass SectionType.IMPRM_CONTRACT and SectionType.TO. Button backgrounds come from Resources.call, call_redirect, call_end and their disabled variants. None of this appears to line up with the definitions the project now builds against, so the fix is to bring every reference in this file up to date rather than add aliases somewhere else.

The state mapping has to keep its meaning, not just compile. ACTIVE becomes Available, INACTIVE becomes Unavailable, WAITING becomes Waiting, IDLE becomes Away and BUSY becomes Busy. The combo labels and the keys call_active, call_inactive, call_idle and so on stay as they are, so operators see the same text. Only the enum value behind each item changes. Because the combo, the switch and btnCall_Click all use the enum, I update all three together, and the cast in cmbStatus_ValueChanged keeps working.

For the forms, PERSON_PROFILE maps to PersonDetailFRM, INSTITUTION_PROFILE to InstitutionDetailFRM, SELECTION_LIST to ListSelector and CREATE_PERSON to PersonOnlineEditCallCenter. The token and handler subscription around each call stay untouched. The contracts lookup now goes through SectionType.Contracts with an explicit null state argument, probably because the overload without it no longer exists. That is worth a quick check so the contract picker gets the same shifts it did before. The transfer-order lookup already passes null and both data-owner arguments, so only its section name changes, to TransferOrders. The CLONE filter and the one/many/none selection rule stay the same.

For images I use the shared ImageListFRM instance, which the status dots already come from, instead of restoring the resource entries. The call button uses the large image "CUSTOMER_CALL", the busy redirect uses the large image "Transfer", and hang-up uses "Forbidden.png" from the regular list. The shared list has no separate disabled artwork for these buttons, so the enabled-changed handlers set the same image in both branches. Whether the disabled look is still clear enough then depends on how the button draws itself when disabled, and that needs checking by eye. The designer section also assigns these images to appearance3 and appearance33, which means ImageListFRM.Instance must be ready when InitializeComponent runs. That likely holds at run time, but the designer surface may complain, so I'll check that too.

Beyond renames there is one behaviour I must keep. In Busy, btnCall's background switches to the transfer image and the click opens displaySwitchOperators. In Available, the image goes back to the call image. If a name lookup returns nothing, the button would just be blank, which is an easy thing to miss.

Tests should pin down several things. The five combo items carry Available, Unavailable, Waiting, Away and Busy in that order, with unchanged labels. For each state, displayOperatorStatus gives the expected enabled flags for btnCall and btnHang and starts timBlinker only in Waiting. A click in Busy opens the operator switch list rather than dialling. The detail button opens the person or institution detail form depending on the caller type. The contract and transfer-order pickers open ListSelector only when more than one non-CLONE shift comes back.